The daily-bonus and daily-quest tests each carry their own copy of the same setup and screen helpers. That includes the long list of tutorial unlocks spliced into the account answer, the tap-Race-and-wait-for-the-zone-map sequence, a canvas slicer over the phone's screen, and a check for whether a canvas is interactable. The arena and car-repair tests have their own near-identical copies. When the boot, the unlocks or the zone-map wait changes, every copy has to be edited. I want these tests to share one description of booting past the tutorials, opening the zone map and reading a canvas, with no change to what they check.

DailyTests reaches the hideout through PopupTests.BootToHideout with an account callback. That callback runs the test's server answers as a side effect and then rewrites the unlocks. It replaces the opening of "Unlocks" with a private constant listing PlayerNameSet, ShowCarAllowed, UpgradeTutorialDone, FirstRaceTutorialFinished and DailyChallengeButton, followed by any extra unlocks. BootToZoneMap then taps RaceButton. It waits up to 30 seconds until the zonemap state machine is in ZoneSelect and not transitioning, and UI_ZoneMap's CanvasGroup is interactable. The file also has private Screen(canvas) and Interactable(screen) helpers. The arena tests define the same Screen slicer, and the arena and repair tests both define the same zone-map wait inline.

None of this is specific to daily quests. It is the game as every job test boots and watches it. A shared static Game class now exists for that. It boots from the Boot scene after resetting Player and Server. It takes an account transform and a separate device/server set-up. It also has PastTheTutorials, OpenZoneMap, Canvas and Interactable. The right move is to make DailyTests a thin user of it. I'll delete the Unlocks constant, the Screen and Interactable helpers, and the inline zone-map wait, along with the now-unused Crashers.GameStates using.

One thing changes in the hookup. The old code ran the answers inside the account callback, which was a trick to get them set before boot. Game.BootToHideout takes the set-up as its own argument and invokes it before it reads the stored account answer and sets it. The server answers keep their timing relative to the boot, so I pass them there directly. The account transform becomes PastTheTutorials with ", \"DailyChallengeButton\"" plus moreUnlocks.

Format matters here. The old replace matched only the opening `"Unlocks": ["PlayerNameSet"` and appended the extras before the original closing bracket. PastTheTutorials matches the full `["PlayerNameSet"]` and appends moreUnlocks before its own bracket. Callers must still pass extras with a leading comma, and the tests in this file either pass nothing or, probably, such comma-prefixed strings. That is worth a glance at each call site.

I will keep one spot off the shared helper. In the collect-failure test, right after tapping CollectQuest1, the assertion that UI_DailyChallenge is not interactable is a single immediate read, not a wait. I'll leave it as a direct GameObject.Find(...).GetComponent<CanvasGroup>().interactable check rather than route it through Game.Interactable. I still need to check exactly what Game.Interactable does before relying on it for the waits.

All assertions on screen text stay byte-for-byte the same; only the helper names change, to Game.Canvas and Game.Interactable. The tests themselves pin down the behaviour. The daily bonus popup should still read its five days and Claim, and claiming should still credit the currency. Collecting a quest should still grey its button and light the crate. A server error should still leave the quest uncollected and the canvas interactable again. If any of these fail after the move, the shared boot or canvas slicing differs from the old private ones, and that divergence is the bug to find. The arena and repair tests adopting the same helpers exercise the same code from other starting points.